When the last life is lost, the end of the game waits 2 s. If more fruits fly past or a bomb is hit during that wait, the game ends more than once: the end-game event fires repeatedly and the score upload may run twice. A game that ends while fruit is frozen can leave time slowed and the frost overlay on screen. If the player leaves through the exit button during the wait, the game can still end afterwards. Aimed shots also fly off target when the camera is not at the world origin. The game should end exactly once, leave normal time and visuals behind, and shots should go where the crosshair points.

When a non-bomb fruit is missed and UpdateLife(true) reports the last life gone, the code calls DelayEndGame(EndGameReason.GameOver, 2f). That starts DelayEndGame_CR, which waits and then calls EndGame unconditionally. Nothing stops the next miss in the same window from starting a second coroutine, and the bomb path probably goes through DelayEndGame too. So each extra miss produces another EndGame: FruitsInField cleared again, ShowGamingUI(false) again, onUploadScore called again. The coroutine also ignores whether the game is still running, so if the player has already left with the exit button, EndGame still runs on a game that is over.

I want DelayEndGame to accept only the first request and drop later ones while one is waiting. I can track that with a pending flag that the coroutine clears when it wakes. I'd rather not make EndGame itself idempotent through bGameStarted alone. That would still queue redundant coroutines, and the first EndGame clears bGameStarted, so checking it early is not enough. Still, the coroutine should check bGameStarted before calling EndGame, which covers the exit-button case. The first reason scheduled wins, and a later bomb in the window does not replace it.

EndGame currently counts on ResumeGame to bring timeScale back to 1, and that only covers pausing. The freeze state is left alone: bFreeze, bFreezing and FreezeTimeEclipsed stay as they are, and timeScale is probably still slowed. The FrostEffect on Cam keeps its FrostAmount, so a game ended while frozen leaves time slowed and the screen frosted. I'll set timeScale to 1 explicitly and clear all three freeze fields and the frost amount. Then the next game starts clean even if the freeze update would otherwise keep running.

For aiming, ScreenToWorldPoint with z = 1 gives a world point one unit in front of the camera. FireArrow receives that point as if it were a direction, which is only right when the camera sits at the origin. Subtracting Cam.transform.position makes it a real direction. I still need to check whether FireArrow normalizes the direction or relies on its length. The test should lose the last life with two fruits passing inside the 2 s window, count OnGameEnd calls and expect exactly one. Then a shot should start a new game, with no errors logged.